Printing a report from the reports form ignores what the user picks in the print dialog. The chosen printer, page range and other settings have no effect, and the whole document goes out with default settings. The user's dialog choices should be honoured when the report prints.

Right now frmReports creates a PrintDialog and sets AllowSomePages, AllowPrintToFile and the MinimumPage and MaximumPage limits on pDialog.PrinterSettings. Only after ShowDialog returns OK does it assign pdfViewer.PrintDocument to pDialog.Document and call Print. Assigning Document makes the dialog take over the document's own PrinterSettings, so every choice the user just made is thrown away. The pages are bounded from 1 to pdfViewer.PageCount. I will move the Document assignment to right after the dialog is constructed, before any settings are touched. That way the limits and the user's selections all land on the PrinterSettings object the document actually prints with. I prefer this to copying settings across after the dialog closes, which would be easy to get wrong.

frmHolidays builds its print dialog the same way, so it gets the same reordering. A test should open the print dialog and give the document a PreviewPrintController. It should choose a page range such as 2-3 and check that only those pages are produced. It should also check that printing with no range chosen still produces all pages.